When a particle is emitted and aged by the part of the frame it has already lived, it is silently discarded if that time crosses its first keyframe boundary. Its slot is reused by the next emission. Particles with short first keyframes, or large frame steps, visibly vanish at spawn. Newly emitted particles should progress through keyframes the same way live particles do, and disappear only when their lifetime actually ends.

Right now, after InitParticle and the first NextKeyFrame, the emit path calls ProcessLifeTime with the elapsed time. If that returns false, the particle is simply not counted, so ParticlesCount is not incremented and the next spawn overwrites the slot. A false return only means a keyframe boundary was reached. It does not mean the particle is dead. A live particle in that state would be handed to NextKeyFrame and carry on, so freshly emitted particles get harsher treatment than existing ones. That is what drops them.

I'll keep calling ProcessLifeTime first. While it fails, I'll ask NextKeyFrame to advance, and I'll only drop the particle when NextKeyFrame reports that the lifetime is over. Subsequent ProcessLifeTime calls pass 0 elapsed time, on the assumption that the first call already consumed the catch-up time and carried any overshoot into the particle's state. That assumption should be confirmed against ProcessLifeTime. A loop rather than a single retry covers several zero-length or tiny keyframes in a row. It terminates only once ProcessLifeTime returns true or NextKeyFrame returns false, so I should confirm one of them eventually does. If kept, StepParticle and the count increment stay as they are. The same emit pattern exists in the other layer updaters and needs the same fix. A test should emit with elapsed time past a short first keyframe and assert that the particle survives in the second keyframe. It should also check that a particle whose whole lifetime is shorter than the elapsed time is still not counted.